The badge check in GameScene tests IntegrateClass.iGrade against the bare numbers 4, 9, 14, 19 and 24. Nobody reading it can tell which grades earn a badge. The check should name those grades so the rule reads clearly and follows the grade definitions, with no change in behaviour.

Right now, after iGradeCollection is loaded from sAlreadyPlayData, the code raises the collection count and sets bPlayerGetBadge to true when iGrade equals one of five literal integers. Those literals are probably the S-rank grade of each route: a plain S plus the S-finish grades for the NOT, RETURN, LEFT and REASON endings. Written as numbers, that link is invisible, and it silently goes out of date if the grade ordering ever shifts. The project already has an EGrade enum, so I compare against (int)EGrade.S, NOT_S_FINISH, RETURN_S_FINISH, LEFT_S_FINISH and REASON_S_FINISH.

iGrade stays an int, so I cast the enum values rather than retyping the field. Retyping would ripple into every other place that reads or stores iGrade. I still need to check that each of these members really has the value 4, 9, 14, 19 or 24, so the badge logic does not change. A quick test should confirm that each of those five grades grants a badge and increments iGradeCollection, and that neighbouring grades do not.